A multi-case project with dies chosen on the holder never gets its multi-die scan tab. The workflow guide, the measurement factory, the measurement itself, its title lookup and the scan procedure each expect a different measurement type for the multi-case scan. They should agree, so that the tab is created, titled, started as a multi scan and counted as done.

The pieces each name the multi-case scan differently. The guide asks for Waxup steps on SCANLAYER1 and SCANLAYER2. The factory switches on MultiCaseMasterlayer. MultiCaseMeasurement forces its category to MultiDie. The scan procedure checks MultiScan_Measurement. Because the guide's type never reaches the factory's case, no tab is made. I am settling on one type, MultiScan, everywhere. The scan procedure already uses that meaning, and the title lookup, the processing parameters and the scan procedure all depend on the category, so one consistent name is simpler than adding mappings between types. Since the measurement now carries MultiScan, this title lookup has to key on MultiScan too. That covers both the special case that returns MultiCase in a DENTAL_MULTIDIE_CROWN_BRIDGE job and the switch case that returns the MultiDie title. Otherwise such tabs would fall through to a wrong or null title. The comment needs updating to match.

The guide's layer matching has to move from Waxup to MultiScan, so that the master and wax-up layers still count separately. Whether any other code still tests for MultiDie, Waxup-as-multicase or MultiCaseMasterlayer needs a look. A test should build a multi-case project with two dies through the new-project box and create the first tab from the guide. It should assert that the tab is a MultiCaseMeasurement whose category IsMultiCase, that the holder has two slots to scan, and that the guide then reports End.